The updater replaces CYRELIN every time it runs, even when the downloaded package holds nothing newer. It renames the executable and kills every running CYRELIN before the download has even finished. Unpacking then fails when files already exist, and the updater does not run at all on Mono/Linux, where paths are not split on backslashes. The update should replace the installation only when the package's CYRELIN.exe is actually newer. Otherwise it should exit quietly and leave the calling CYRELIN running. It should overwrite existing files, and it should work under Mono.

Right now the first routine of Atualizar finds the install folder, clears the `*_OLD` files and runs the database backup. Then, before any download, it renames CYRELIN.exe to `CYRELIN.exe_yyyyMMdd_OLD` and kills every process named CYRELIN. When the download completes, the handler calls `ZipFile.ExtractToDirectory` into that same folder, deletes the zip, shows the success message and starts CYRELIN.exe again. So every update check costs a rename and a kill, whether or not anything changed. The handler also never looks at `e.Error`, so a failed download goes straight into extraction.

There are several bugs underneath this. `ExtractToDirectory` does not overwrite, so any file that ships in the zip and already sits beside the executable makes extraction throw. The first routine computes `PastaRede.Substring(0, PastaLocalDISCO.LastIndexOf("\"))`, which takes a length measured on one string and applies it to another. Every `Substring(0, x.LastIndexOf("\"))` also breaks on Mono, where `Application.StartupPath` uses forward slashes: `LastIndexOf` returns -1 and `Substring` throws. Under Mono, `GetProcessesByName("CYRELIN")` also finds nothing, because the process is named after the mono runtime.

My plan moves the rename, the kill and the extraction into the download-completed handler, behind a version check. I will open the zip with `ZipFile.OpenRead`, read the `CYRELIN.exe` entry's `LastWriteTime` and compare it with `File.GetLastWriteTime` of the installed exe. I considered a version number, but nothing in this code reads one, while the file date is already in both places. Zip timestamps only keep time to about two seconds, so I will call the package newer only if it is more than two seconds ahead. Otherwise an identical build could look newer because of rounding.

When the package is newer, I rename, kill, and then extract entry by entry with `ExtractToFile(..., True)` so existing files are overwritten. Before each entry I create its directory, and I skip directory entries, whose `Name` is empty. To find processes under Mono, I add any process whose `/proc/<id>/cmdline` has an argument after the first whose file name is `CYRELIN.exe`. On Windows that file does not exist, so only the name lookup applies. When the package is not newer, I delete the zip and `End` without renaming or killing anything, so the CYRELIN that launched the updater keeps running. A download error is rethrown into the existing catch block.

RollBack must change to match. Today it always starts CYRELIN.exe, which would open a second copy next to the one still running when the failure came before any rename. I will start CYRELIN only when the `_OLD` file is found and renamed back, because that is the only case where the update killed it. All the directory parsing switches to `Path.GetDirectoryName`, and the backup routines need the same fix. CompressZipBD also changes so that it zips only the file that `Verificar` just wrote. The `"\"` still used to build paths may need a look under Mono. There are other edge cases. A zip without a `CYRELIN.exe` entry makes `GetEntry` return Nothing, which throws into the catch block. RollBack only finds the `_OLD` file if it runs on the same date as the rename.

The tests should cover four cases. A zip whose exe carries the same timestamp as the installed one should leave the files untouched, kill nothing and delete the zip. A newer exe should overwrite the existing files, including ones already present, without an IOException. A failed download should reach RollBack without starting CYRELIN. Under Mono, the running `mono CYRELIN.exe` process should be identified and killed.